The QR code generator's methods that return a Base64 image, both with and without a logo, never release the QR code object or the rendered image they create. Under steady traffic these unmanaged graphics resources pile up. Every call should clean up after itself while returning the same Base64 string as before.

Both public methods call ValidateArguments, then build the image by chaining GenerateQRCode(data) straight into GetGraphic. One passes Constants.PixelsPerModule. The other also passes the dark and light colours, the logo and 15. The result goes to ConvertToBase64. Nothing is disposed: not the object GenerateQRCode returns, not the image GetGraphic produces. Both probably hold native GDI or bitmap handles, so each request leaks until the finalizer runs. That is a real problem for an API that renders codes on demand.

The fix is to split the chain. I hold the QR code in a using declaration, then the image in another. Disposal then happens in reverse order after ConvertToBase64 returns, and ConvertToBase64 still reads a live image. I prefer using declarations over a try/finally or wrapping the call because they keep the methods flat. I still need to check that GenerateQRCode and GetGraphic return IDisposable types. The caller-supplied logo is not ours to dispose. A test should confirm the Base64 output for both overloads is unchanged.